On Mono, edits made in a master-data form's detail controls (here the unit form) can be lost when the user clicks a navigator button such as Save, Move or Delete. The form should end the edited row on any navigator click, the same way it does when the form is left. Otherwise the value the user typed may never reach the database.

Right now the unit form hooks unitBindingNavigator.ItemClicked only to give unitDataGridView the focus. That covers Mono's BindingNavigator not validating first: once the edited control loses focus, it writes its value into the binding. But writing the value is not enough. The row is still open in its edit, so a navigator action that follows can act on a row that was never ended. The form already has UnitForm_Leave, which probably ends the edit when the form is left. Calling it right after the focus change reuses that path instead of repeating an EndEdit sequence by hand. It can be passed null arguments, since the other forms call their Leave handlers the same way.

The same two-step handler goes into the customer, class, salesman, PLU, barcode and department forms, so they all behave the same. A test should type into a detail control, click a navigator button the way a mouse would (ItemClicked before Click), close the form, and read the row back from the database. The typed value should be there.